The monthly VAT overview counts tickets in the wrong month. A ticket stamped exactly at midnight on the first of the next month shows up in both that month and the next. This double counts it in the per-terminal totals and can add an extra VAT column. On top of that, when the database has no months, or when loading fails, the form fails silently and the user gets no hint of the cause. Each ticket should belong to exactly one month, and failures should be reported to the user.

The report builds @yearmonth as the selected month plus "-01". It filters tblticket with flddatetime >= @yearmonth AND flddatetime <= DATE_ADD(@yearmonth, INTERVAL 1 MONTH). Two queries use that filter: the one collecting the distinct fldtva values for the column titles, and the per-fldterminal aggregate. The upper bound is inclusive, so a row at exactly the start of the following month is picked up by both months. I'm changing both comparisons to a strict < so each month is a half-open range. That is simpler than subtracting a second or comparing on a formatted month string. It also keeps the filter a plain range on flddatetime, so any index on that column probably still applies. Both queries need the same fix, or the VAT columns and the totals could disagree.

The catch blocks around the report and around filling cbMonth are empty, so errors disappear. I'm adding a MessageBox.Show(ex.Message) to each. In the month loader, cbMonth.SelectedIndex = 0 throws when the reader returns no rows. I'm guarding it with a check that cbMonth.Items.Count > 0. Without the guard, an empty table would now pop up a confusing error message.

Tests should pin down three things. A ticket at exactly 00:00:00 on the first of month M+1 must appear only in M+1. A ticket at 23:59:59 on the last day of M must still count in M. With an empty tblticket the form should open with no month selected and no error. The report code still reads cbMonth.SelectedIndex when building yearmonth, so the path where nothing is selected probably needs a look too.